Two problems show up in the learning/sync service. First, when every tolerance correction has a value that does not parse as a number, computing the average tolerance throws instead of leaving the preference alone. Second, disposing the service is supposed to send the remaining queued events one last time, but that final upload never happens. Pending events should reach the server on shutdown, and bad correction values should not crash anything.

The tolerance average filters corrections with double.TryParse and then calls Average. If none survive the filter, LINQ's Average on an empty double sequence throws InvalidOperationException. I project to the parsed doubles and use DefaultIfEmpty with _currentSnapshot.Preferences.StraightenTolerance, so an empty set averages to the current value. That value then goes through the existing clamp and is effectively unchanged. I prefer this to adding a separate empty-check branch because it keeps the pipeline in one expression.

Dispose sets _isDisposed, disposes _httpClient, and then queues a final SyncEventsAsync. That sync returns at once because _isDisposed is already true. Even if it got past that check, the client would already be gone. So I add a final parameter that lets this one call bypass the disposed guard. I also move the _httpClient disposal into the same Task.Run, after the awaited sync. The timer callback still sees _isDisposed and bails. I should check how SyncEventsAsync handles exceptions, so that a failed final send cannot skip the client disposal. Tests should cover two cases: all-unparseable corrections leave the tolerance as it was, and Dispose with queued events results in one send attempt before the client is released.